In the Word writer code, two members used throughout saving have names that say nothing about their purpose. One is the field property that holds a stored field code. The other is the package method that stores a finished part stream under its path. Anyone reading how fields, footnotes and endnotes are written has to trace these members to understand them, which makes review and bug fixing slow. I want them to have descriptive names everywhere they are used, with saved documents coming out exactly as they do today.

In this writer, `field.c_KXW` drives three things. When it is non-empty, the field-code run writes its text through `c_JXW` instead of building the code from the field type. `c_JZY` trims it and takes the include-picture path from between the first pair of quotes. `SaveSimpleField` uses it as the `instr` attribute and falls back to `FieldCodes.GetCodeWord(field.FieldType)` when it is empty. Separately, the footnote/endnote saver hands its flushed stream to `_package.c_WTM` under `word\endnotes.xml` or `word\footnotes.xml`. Neither name tells a reader any of this.

I am renaming these members, not wrapping them, because an alias would leave the unclear names in place. The field property becomes `FormattedResult` and the package method becomes `AddEntry`. The same members are read by the other OOXML and DOC writers and by the core/custom/app, styles, font table, document and header/footer savers, so every call site has to change together. The declarations themselves also have to change. Probably other internal members with unclear names, such as `c_EFX`, `c_S0W` and `c_YCG`, get the same treatment in their own files.

Behaviour must not change. The null-or-empty checks stay as they are, and so do the fallback to the code word and the arguments passed to the package: the path, the stream, `false` and `FileAttributes.Archive`. The quote-splitting in `c_JZY` still throws on a code with no quote, and this rename does not touch that. A test should save a document that contains a field with a stored code, a field without one, a simple field and both footnotes and endnotes. It should then check that the `instr` text, the field-code runs and the stored note parts match what the current code produces.